The floating toolbar window's border drawing no longer compiles: its bare `PenType.Solid` references don't resolve to the pen-type enum the draw parameters expect. The toolbars library should build again, and floating toolbar and task pane borders should draw as before.

The border code picks its pen colour in three ways. When the manager's MSColors is set, an UltraTaskPaneToolbar gets TaskPaneBorder and any other toolbar gets DockAreaGradientLight. Without MSColors it falls back to SystemColors.Control. All three call drawParams.GetPen with an unqualified PenType.Solid. The pen-type enum hangs off DrawCache, and in this file the short name probably no longer binds to it. I'll write DrawCache.PenType.Solid at each of the three call sites. That is explicit and matches the form other toolbar files are moving to. I prefer it to adding a using alias at the top, which would widen the file's imports for one enum. The colours and branch conditions stay exactly as they are, so nothing should change visually.

The same breakage runs through the assembly, so other files need similar fixes. Some also use members that are gone or renamed: SolidFill, Default, Shadow and Border2 become Solid, ThreeDShadow or another valid member. TabItemState becomes TabState, and WindowEnabledState.InActive becomes Inactive. A clean build is the main check. A rendering check should confirm that each of the three branches still draws a solid one-colour border in its colour, with no cross-thread Graphics use added.